The ExportToZView check no longer builds, because the sequencer's result levels are being reduced to error, warning and information, and this check still reports its problems at a level named Unresolvable. Those problems are a missing target folder, a malformed or unsupported file name, and an undefined file mode. All of them must still stop the procedure from running. So the check should report them at the level that blocks a run, consistent with the other command checks, and the project should build again.

Right now the ExportToZView validation adds a ResultInfo with ResultLevel.Unresolvable in four places. The first is when the folder of the full path from Path.GetFullPath(Filename) does not exist. The next two are the ArgumentException and NotSupportedException handlers, which pass the framework message through. The last is when FileMode is AsciiFileMode.Undefined. ResultInfo.ResultLevel is becoming an enum with only Error, Warning and Information, so Unresolvable has no counterpart and these lines stop compiling.

The choice is which of the three levels to use. Error is documented as the one that stops a procedure from running, while Warning and Information are only shown. Every one of these cases leaves the export impossible: there is no folder to write into, no usable path, or no defined write mode. Anything softer than Error would let a procedure start that then fails at the export step, so I map all four to Error. I keep each message and each source object as it is. That includes the file-mode finding, which uses this.ExecCommand as its source while the others use ExportToZViewCommand. The catch comment that still says "unresolvable result" probably deserves a look afterwards.

The same enum change affects other simulators. Uses of Info need to become Information, and ERROR and WARNING need to become Error and Warning. Any remaining Unresolvable elsewhere in the project still needs to be found. A test should cover four inputs: a file name in a folder that does not exist, an empty name, a name with a colon in it, and an undefined FileMode. Each should produce exactly one Error-level result carrying the expected message, and its ToString should start with "Error:".